Package document ids with a prerelease version that contains a dot, such as "packages-Acme.Web-1.2.0-beta.1", are split wrongly: part of the version ends up in the package id. Such ids should split into the real package id and the full prerelease version, so these packages resolve correctly.

Right now, after stripping "packages-", the code finds the last dot and takes the last hyphen before it as the boundary between id and version. That works for "Acme.Web-1.2.0". But when the prerelease label holds a dot, the last dot sits inside "beta.1", so the chosen hyphen is the one before "beta". The id becomes "Acme.Web-1.2.0" and the version "beta.1", which is not a valid version.

My plan is to keep that hyphen as the starting point and walk back through earlier hyphens with LastIndexOf. At each one I try SemanticVersion.TryParse on the rest of the string and stop at the first that parses. Checking candidates against the parser is more reliable than special-casing prerelease labels, and it still lets ids contain hyphens. The walk only runs while the index is above zero, so the walk never picks a hyphen at position 0. If nothing parses, hyphenAfterId keeps its first value and the existing -1 check still rejects a missing hyphen. TryParse writes to the out version, so I still need to check what the later code does with version. Tests should cover a plain release id, a dotted prerelease id, and an id that itself contains hyphens.